If the player stops the take-or-risk waiting state within the first couple of seconds, the delayed waiting effect still starts afterwards. The same happens in the other slot machines. Once waiting is stopped, no delayed waiting effect should start, so the button no longer animates or flashes after the player has acted.

Today the start-waiting path plays WaitingTakeWon and then fires StartCoroutine(DelayAction(PlayWaitingEffectTime, ...)) to call PlayWaitingEffect. The returned Coroutine is thrown away. StopWaitingEfect resets the take/risk sprites and clears m_IsWaitingEnabled. The comment there says already-scheduled sprite callbacks become no-ops because SetTakeRiskButtonSprite checks the flag. That guard covers sprite calls. Whether PlayWaitingEffect itself checks m_IsWaitingEnabled still needs a look, and it probably does not fully. So a stop inside the PlayWaitingEffectTime window can still let the effect start. I'll keep the Coroutine in a field and stop it in StopWaitingEfect, with a null check for stops before any waiting has begun. StopAllCoroutines would be wrong, because it would kill unrelated coroutines too. Stopping an already-finished coroutine should be harmless.

The same pattern is repeated in the other slot machine classes, and they need the same fix. A test should stop waiting before PlayWaitingEffectTime passes and then assert that PlayWaitingEffect never runs. A second test should stop with no prior waiting and check that nothing throws.